The context-menu handlers in the chart editor repeatedly cast the panel they act on to the panel interface before touching its node attributes or asking it to redraw. That happens when a node is removed, when its visibility is toggled, and when a copy becomes a new chart. The casts are noise, since the panel variable is already the concrete tree panel. The handlers should read plainly, with the same behaviour and the same update-then-redraw order.

Each handler gets `mainPanel` from `contextMenuStrip1.SourceControl as TreePanel`, so the variable is already typed as `TreePanel`. Even so, every access to `TreeAtt` and every call to `UpSet` goes through `((IShixituPanel)mainPanel)`. This happens in the remove handler, in `Node_Click`, and in the copy-to-new-chart handler, which includes the odd self-assignment `TreeAtt = TreeAtt`. I want to call the members directly on `mainPanel`. That only works if `TreePanel` exposes `TreeAtt` (with a setter) and `UpSet` as public members rather than as explicit interface implementations. I still need to check `TreePanel` before relying on it. If they are explicit, the casts are required and this cleanup should not happen. The compiler will tell me immediately either way.

Behaviour otherwise stays the same. The remove handler still calls `UpdataNodeAtt` before `UpSet`, which the comment there says matters. The copy handler still runs `UpdataNodeAtt` and then reassigns `TreeAtt` to itself. That reassignment probably exists to fire the property setter's refresh, and it needs the public property to carry the same setter logic as the interface member. If `mainPanel` is null because the menu opened from another control, it fails the same way as before. A quick manual check of remove, toggle display and copy-to-new-chart should confirm that redraws still happen.